When a new company is created by copying masters, the decimal-place settings for unit price, quantity and amount are saved wrong under Mono if the user types a number into the spin boxes instead of using the arrows. The typed digits should be saved, because later displays depend on them.

Right now the form stores m_TankaSyosuDisp, m_SurSyosuDisp and m_JurSyosuDisp from numTanka.Value, numSur.Value and numJur.Value. Under Mono, a number typed straight into a NumericUpDown stays in the text box and does not get committed to Value before this code runs. So Value still holds the old number, and the copied company gets the wrong decimal counts even though the screen shows the right ones. The user sees one thing and the database gets another.

I'll read the digits from each control's Text instead. I'll parse it with Val and then CInt, so that empty or non-numeric text becomes 0 and doesn't throw. Doing it this way leaves the rest of the copy untouched. Calling ValidateEditText or moving focus to force a commit is an option, but it depends on Mono's behaviour. The Text approach does skip the control's Minimum and Maximum clamping, so out-of-range typed values go through as typed. Any existing input validation probably still needs a look. A test should type a value into each box without using the spin arrows and check that the stored strings match what was typed.